The shapefile converter test covers point records' shape type and coordinates, but nothing checks the bounds reported for a point record. A point's bounds should sit at the point itself with zero width and height, so the test should pin this down to guard against regressions.

The test builds a converter over three records (a point, a polyline and a polygon) and checks the count, the shape types and the point coordinates, including "10,20" for the first record. It never looks at the Bounds of any record. For a point, the bounds are easy to get wrong. The reader might derive them from a header bounding box that point records don't carry, or might leave them at a default. A single point should give a rectangle whose X and Y are the point's coordinates and whose Width and Height are zero.

I'll read converter[0].Bounds and compare X, Y, Width and Height as one array against 10, 20, 0 and 0. That keeps the failure message readable and matches the array-comparison style used elsewhere in this test. I'll put the check right after the point coordinates assertion so it sits with the other point-record checks. Only this test changes. Whether the converter code already produces these values still needs a look.